BrainAggro's threat rules hard-code their tuning numbers: the first-contact bonus, the share of threat passed on from friends, and the heal threat factor. Balancing AI aggro means hunting through code for these literals. They should sit in the shared global tuning place with the other gameplay constants, and behaviour should not change.

In RaiseAggro, the first hit on a brain with no aggro holders is doubled (value *= 2f). aggroFromFriendRaised passes on 0.25 of a friend's threat, and the heal path in the recover handler multiplies FinalRecover / m_curDmgFactor by 1f. These numbers are game-balance knobs, but they are buried as literals. The same kind of cleanup is happening elsewhere, with spawn intervals, XP formulas, defense factors and roaming variance moving to CGlobals, so aggro should follow that pattern rather than use per-class fields or a config asset.

I'm replacing the literals with CGlobals entries named for their role: first contact, transfer from friends, heal factor. Those entries must be defined with the current values of 2, 0.25 and 1, so gameplay stays the same. The divide by m_curDmgFactor, which gives infinity when the factor is zero, stays as it is. A test should pin the doubled first-hit threat, the quarter-strength friend transfer, and heal threat equal to recover over the damage factor.